A few local variables in this form class still have throwaway names that break the project's naming convention. Examples are `s` for the pipe-joined branch list, `t` for the days in the selected month, and `obj` for the report viewer. Elsewhere the code uses prefixed, descriptive names such as `callaza_ls…`, `callaza_li…` and `callaza_lcls…`. The short names make these blocks harder to read and to search, and they stand out against the surrounding code. Rename them to names that follow the convention and say what each value holds. Behaviour must stay exactly the same.

The form has three places with out-of-convention locals. In the branch-filter block, keys are sorted, then concatenated into `s` with a trailing "|". The last character is trimmed when `s` is not empty, and the result goes into `CALLAZA_EPob.CALLAZA_p_ValueConverted`. In the month-end handler, `t` holds `DateTime.DaysInMonth` for the year and month combos, and it is appended to build the SQL date passed to `CALLAZA_m_ConvertDateSqlToSap`. In the report method, `obj` is a `CALLAZA_ReportView` that shows the report. None of these names describe their contents, and none carry the scope and type prefix the rest of the class uses, such as `callaza_lex`.

I'll use `callaza_lsPobocky` for the joined branch string, `callaza_liDaysInMonth` for the day count, and `callaza_lclsReportView` for the viewer. The prefixes follow the local-string, local-int and local-class pattern already used in the project. I'm choosing these names over other ones because sibling forms share the same month-end and report-view logic, and I'm applying the identical names there too. That keeps a search for one name landing on every copy. The counter `i` in the join loop is incremented but never read. I'm leaving it alone, because touching it goes beyond a pure rename.

The rename has to cover every use inside each block. For the branch string that means the check for an empty string, both `Length` and `Substring` calls, and the final assignment. For the day count it means the `ToString()` in the concatenation. Missing one would either fail to compile or, worse, bind to some other name in scope. I still need to check that none of the new names already exists as a field or local in these methods, so nothing is shadowed. The empty-string case, where no branches are selected, has to keep skipping the `Substring` call. The parse of the year or month combo can still throw on non-numeric input and land in the existing catch. Both behaviours are untouched because only identifiers change.

A test should pin down the outputs, which must match before and after. Selecting keys such as 3 and 1 should give "1|3" in `CALLAZA_EPob`, and `CALLAZA_HPob` should become "Y". Choosing February 2024 versus February 2023 should give end dates on the 29th and the 28th. A non-numeric month should still be handled by the catch. The report call should still receive the same name, location and parameter table.